Loading a user-defined data type fails when it has no bound rule or default. Those columns come back null from the query, and reading them throws. Such types should load normally, with a rule or default reference added only when a name is actually present.

Right now the reader loop pulls rule_name, rule_schema, default_name and default_schema with reader.GetString on each ordinal. The comment just below says rule and default come from LEFT JOINs, so any of these can be DBNull. GetString throws on DBNull, which means every type without a bound rule or default blows up before we reach the logic that adds a reference only when a name came back. The fix is to read them the way type_length is already read a few lines up, through ModelResolver.SafeGetValue with a null fallback. I'm reusing that helper rather than writing IsDBNull checks inline so the method stays consistent.

The downstream code probably already checks the name for null or empty, but I should confirm it guards on the name and not the schema. Tests should cover a type with neither a rule nor a default, one with only a rule, one with only a default, and one with both. Each should check that only the expected references appear.